The export code doesn't compile against the current IFC classes. Deleted elements are streamed as placeholder building element proxies that should carry a DELETED owner history, but the way that history is attached no longer matches the proxy class. The export loop also calls a member named `function` on type representations and on buildings, and that doesn't resolve to anything meaningful. I want the export to build again and behave as before: deleted IDs still get marked as deleted, and type and building geometry is still written out.

Right now, for each ID being deleted, the code creates an `IfcBuildingElementProxy` (with or without `DeleteType` and `StreamedObjectIDs`), sets its `GlobalId`, and assigns `data.GetOwnerHistory(IfcChangeActionEnum.DELETED)` straight to `OwnerHistory`. The proxy now keeps the owner history as a reference index, so this assignment no longer fits. I'll assign `OwnerHistoryIndex` from the `.ann` member of that owner history object instead. The name `ann` is unclear to me, so I need to confirm it really yields the entity index the writer expects. Otherwise the deleted marker would point at the wrong record.

In the export loop, the type-product branch calls `reps[n].function(...)` for non-null reps, and the building branch calls `(o as IfcBuilding).function(...)`. Both pass `dir`, the `GlobalId` and `data.IFCRhino_Rep`. `function` says nothing about what it does, and these need to reach real export methods. For representation maps that is `ExportMap`; for buildings it is `ExportRepresentationItems`. I'm keeping the arguments and the null check on `reps[n]` as they are.

This belongs with the wider move to Ifc-prefixed type names and the explicit `(IfcProduct)` and `(IfcRepresentationItem)` casts in the component constructors. Any other place that still uses `OwnerHistory` or `function` needs a look. A test should export a stream containing deleted IDs and check that each resulting proxy carries the DELETED change action with the right GlobalId. It should also check that both a type product's maps and a building's representation items are still written for the expected GlobalId.